Editing the method settings (loop load time, stir delay, rinse evacuation delay, extra loop rinse and so on) has no effect on the unit itself. The macro sections of the shipped template start the macro without ever writing those settings back, so the unit keeps running with whatever it last held. Before a macro starts, the edited settings should be sent to the unit. Every other parameter the unit reported should go back unchanged, so nothing the settings screen does not cover is lost. The manual cycle should also begin from the unit's actual settings rather than the built-in defaults.

Right now the ELE, ELD and MacroDisabled sections begin at @MAC_STRT-0. The method settings only reach the unit indirectly, through arguments such as the PPMP_ON speeds. The unit's full parameter set comes in through the GET_PARAMS reply, which lands in Command.DeviceParams. MethodSettingsData parses only some of those fields and ignores the rest, including the macro flag in field 3 and fields 6 and 7.

One option is to build a write-back command purely from MethodSettingsData. That would lose the fields the settings never hold. Instead I echo the last reply: split DeviceParams, overwrite only the fields MethodSettingsData owns, convert seconds to whole milliseconds and the extra loop rinse to 1 or 0, and send the rest back as read. To support this, the command factory needs a @SET_PARAMS case, the shipped template's macro sections need to lead with it, and GUI startup should run the ReadConfig section so DeviceParams is filled before the manual cycle uses it.

The catch is that the command reads static state. If DeviceParams is unset when a template section is built, the split fails. So the test that builds every section must seed DeviceParams first. The macro test should fill DeviceParams by passing a reply to GET_PARAMS.ReviewCmdResponse, the same way it arrives from the unit, rather than handing the raw string to MethodSettingsData. On an unedited round trip, it should pin the first ELE command to the reply with commas turned into dashes. Then it should change several fields: a fractional value like 0.75 to check the rounding to 750, and EnableVacuumMacro set to false. With those changes it should assert the exact string, showing field 3 still goes back as 1 while field 4 becomes 0. MacroDisabled should carry the same leading command.